The FSS ELN v2 encryption code breaks with the current GostCryptography library. It reaches keys through `X509Certificate2.PublicKey.Key` and `PrivateKey`, and decrypts with the plain `EncryptedXml`. Those properties no longer hand back usable GOST algorithm objects, and the plain class does not handle GOST key wrapping. Encrypting a session key for the FSS certificate, and decrypting responses with our own certificate, should work again for both GOST 2001 and GOST 2012-256 keys.

Right now the session key is encrypted by checking `certificateFss.PublicKey.Key` for `Gost3410` and then for `Gost3410_2012_256`, casting it, and calling `CPEncryptedXml.EncryptKey`. The 2012 branch also sets `CipherOid` and uses `CryptoProKeyWrap`. For decryption the code takes `certificateMy.PrivateKey` and builds a stock `EncryptedXml`. With the library version we now target, those framework properties probably no longer return GOST algorithm objects. If so, neither type check matches, `bytes` stays null, and the null check after the branches is hit. The private-key path is likely broken for the same reason.

I am moving key access to `X509CertificateHelper.GetPublicKeyAlgorithm` and `GetPrivateKeyAlgorithm`, which is the same accessor the new XAdES test uses to verify signatures. I am also switching the decryption object to `CPEncryptedXml`, so that GOST-specific decryption goes through the library's own class rather than the framework's. Nothing else in the branches changes: the 2001 and 2012-256 checks, the cipher OID, and the wrap method stay as they are. I call the helper several times where a local variable would be cleaner. That keeps the edit minimal, but I should make sure the call is cheap or cache it. The `keyInfoClause` loop that consumes `asymmetricAlgorithm` probably needs a look, to confirm the type it now gets still satisfies its casts.

A test should encrypt with a 2001 certificate and with a 2012-256 certificate, checking that `bytes` is non-null in both cases. It should then round-trip a document through decryption with our private key and compare the plaintext.